The payment screens do not currently decide whether the note field is required. The note should become mandatory once the entered amount reaches the bank's equivalent-amount threshold for the currency (the "142" row's 1036 value). With no usable threshold, it stays optional.

AppUtility already has the pieces I need. There is an AmountStyles setting for parsing amounts, and TryCastToDecimal turns the user's entered text into a decimal. Nothing yet combines them to answer whether the note must be filled. I am adding one static predicate that takes the equivalent amount as a string and the entered amount as a string. It trims the threshold and parses it with AmountStyles and the invariant culture, and it returns true only when the parse succeeds and the cast amount is greater than or equal to the threshold. The comparison is inclusive on purpose, because "reaches" includes equality.

A null, blank or unparsable threshold has to give false. That is why the parse is combined with && instead of letting a bad threshold fall back to zero, which would make every note mandatory. I still need to check what TryCastToDecimal returns for junk input, probably zero. If so, a garbage amount only counts as reaching a threshold of zero or below. Tests should cover an amount equal to the threshold, amounts just below and above it, a null threshold, a blank threshold, and a threshold with surrounding whitespace.